In the event-check code, a few local names don't match what they hold. In the DragonBattle2 case, the DD Cup tournament winner is stored in a variable called `king`, even though the nearby comment talks about an actual king and priest. In the arena event, the member lists are called `menbers` (a misspelling) and `feaMem`. I'd like these renamed so the roster-building code reads correctly, with no change in behavior.

In the DragonBattle2 branch, the code reads `WorldData.Companys.DDCup.TournamentWinner` into a local named `king`. If that value is non-null, living and not in critical condition, the code adds it to the roster. The comment just below says the event is held even with no usable winner, and that the roster may then hold only the king and priest. Calling the winner `king` makes that comment confusing, so `winner` fits better. In the arena branch, `menbers` and `feaMem` hold `ListEnaMembersMale` and `ListEnaMembersFemale`. Naming them `maleMembers` and `femaleMembers` fixes the typo and makes the two lists obviously parallel.

These are purely local renames inside the method. The null checks, the `Count > 0` requirement on both lists, the order of the `addList` calls, the area assignment to `area_arena1`, `enableFlag` and `eventPibot` should all stay exactly as they are. Only the identifiers change. Because the names are locals, nothing outside these blocks should depend on them. I'll still check that no other variable in the same method scope is already called `winner`, `maleMembers` or `femaleMembers`, since C# would reject a conflicting declaration. Similar readability renames are going into other classes alongside this one. No new test is needed beyond confirming that the build succeeds and existing roster behavior for both events is unchanged.